Some edge cases in the forms library have no test coverage, so a regression in any of them would go unnoticed. The phone validator needs to reject a number with a letter in it. The zip-code validator needs to reject a value with a leading plus sign. A binder whose entry is marked carry-forward-only needs to serialize to XML with that flag next to the entry's value. Arithmetic on one decimal and one double operand, with no integer involved, needs to give the correct result. Please add tests that pin down each of these behaviours.

The test class already has a theory, ValidatorsAcceptAndReject, that checks each validator with accepted and rejected inputs. Its rejected cases are mostly short or malformed values such as "1234" for IsEIN and "1234X" for IsZipCode. It has no case for a well-formed phone number with a letter inside a digit group, and none for a zip code that starts with a sign character. A pattern or numeric parse that allows a leading "+" could accept "+1234", so I add "2a3-456-7890" for IsPhoneNumber and "+1234" for IsZipCode as rejections. These fit as extra InlineData rows; they don't need their own test.

For serialization, I build a BinderSerializationData from Sample.Filled(), find the entry whose EntryName is "SSN", and set CarryForwardOnly to true. I then serialize it with XmlBinderFormatter through the IFormatter interface into a MemoryStream. The assertion checks that the UTF-8 output contains carryForwardOnly="True" directly followed by the value 123-45-6789. This pins down two things: the attribute is written with that casing, and a flagged entry still has its value written rather than being skipped. The expected value assumes Sample.Filled() gives the SSN entry 123-45-6789, which I should confirm in the sample before relying on it.

For the expression evaluator, the existing tests cover unary opcodes and conversions on single operands. Binary arithmetic where one side is converted to decimal and the other stays double, with no integer, looks untested, and it is a likely place for a type-promotion branch to be missing. I use the existing Eval helper with two Dbl operands, apply ConvertDecimal, and then run Add, Subtract and Multiply. The expected DoubleValue results are 3.5, 3.5 and 3.0. All three values are exact in binary, so a plain equality check is safe. No production code needs to change for these tests; they only lock in the behaviour.